Each app's command-line tests carry their own copy of the same helper that builds a command parser and feeds it arguments, and other test helpers are duplicated the same way. Consolidate this shared test set-up so the apps parse arguments identically in tests and fixes land once.

Right now this test class has a private static Parse that news up a CommandParser, calls ExecuteParsing with the arguments and returns the parser. The HCellViewer and MelvaNorViewer tests have the same three lines for HclCommandParser and HslCommandParser. The command-manager reflection setter and the UX XML command scan are also copied across test projects. I am putting one generic helper, CommandLine.Parse<T>, in a shared source file under Shared.Tests and linking it into each test project. It is constrained to CommandParser with new(), so it works for every app's subclass, which is why I prefer it to a per-app base class or to leaving the copies in place.

Here I drop the local Parse and call CommandLine.Parse<CommandParser> directly, adding the Shared.Tests using. The assertions stay as they are. The file-open test should still see FileOpen with both paths, and -Embedding should still give appEmbedded with IsSingleProcessType false. The project file probably needs the shared file linked in.